In the map control window, loaded nodes are numbered from 0 on the map, but the shortest-path inputs and output count from 1. Matrix roads are drawn between markers shifted by two, so a small node file cannot be used with a matrix, and the shortest-path line lands on the wrong markers. Node k should be the k-th loaded marker everywhere. Labels should start at 1 to match the path text. Roads, the path line and link-mode distances should all join the nodes they name.

Right now the coordinate loader sets each marker's tooltip to (m - 1), so the first node reads "0". The matrix loader draws every non-2000 cell G[i, j] as a green line between objects.Markers[i + 2] and objects.Markers[j + 2]. The shortest-path code adds markers path1[j] + 2 after a matrix is loaded and path1[j] + 1 otherwise, yet it prints path1[j] + 1. So the number a user types, the label they see and the marker the line touches are three different things. The offset of two is a fixed assumption about what sits at the front of the overlay, and it does not hold. With only four nodes loaded, indexing Markers[j + 2] runs past the end for a road to node 2 or 3.

I'd rather drop every offset than tune it. Node k of G is objects.Markers[k], and its label is k + 1, which matches the one-based path output. One rule keeps the matrix drawing, the path drawing and link mode in step. A branch on isopenmatrix would only move the mismatch somewhere else. The same pattern exists in the main window and in the other matrix drawer, so those need the same fix. Link mode, which writes marker-to-marker distances into G, still needs a look to confirm it indexes G by marker position.

The test should load four nodes with roads 0-1, 1-3 and 0-3. It should check that the tooltips read 1 to 4. Each road is drawn both ways, row by row, so the fifth route is the 3-0 line. The path text should contain "1,2,4, 长度:2", and the last route should run through latitudes 30.0, 30.1 and 30.3. Clicking the markers labelled 2 and 3 in link mode should give a symmetric distance of about 10 to 20 km at G[1,2] and G[2,1].